The first-person body gets pulled by gravity even while it stands on the ground. This should not happen: gravity should act only off the ground. Jumping should lift the player clearly off the floor, then bring them back to rest, grounded, at standing height.

In FixedUpdate the grounded branch walks the body along its facing and sets v.y to jumpSpeed when Jump is pressed. After that, gravity * dt is added to v.y every step, whether the body is grounded or not. On the ground this builds downward velocity into the floor, probably unless something else resets v.y. On the jump frame it also trims the take-off speed in the same step. The doc comment says "gravity pulls" with no condition, which hides this.

I'll apply gravity only when not grounded and say so in the comment. That fits the grounded/airborne split the method already uses and seems cleaner than clamping v.y after the fact. A jump starts at full jumpSpeed. Walking off a ledge still falls, because gravity resumes once grounded turns false. One thing still needs a look: where grounded comes from. If it depends on the controller touching the floor, taking away the downward push could make it flicker. A test should press space for a couple of frames and check the player rises above 1.5 and is HUMAN_AIRBORNE. Later it should check the player settles at y≈1 as HUMAN_GROUNDED.